In this activity, several background operations have catch blocks that only hide the loading overlay and then fall through to the result handling on the UI thread. The exception itself is dropped, so the user gets no explanation of what went wrong, or the result handling works from a stale or empty result. When one of these calls fails, the user should see a message describing the failure, the same message the rest of the app shows for such exceptions.

Each of these worker-thread blocks calls into `Vm`, catches any `Exception`, hides `LoadingLayout` on the UI thread, and then runs a `RunOnUiThread` block that judges the outcome from `Vm.IntResult`. One existing comment says that callback runs either way. Because the catch never touches `IntResult`, that block sees whatever the last successful call left there, or null. So a failure is either hidden or shown with an unrelated message. The fix that fits this flow is to set `Vm.IntResult` in each catch to a new `ResultHelper<object>` whose `Message` comes from `ExceptionHandlerClass.CheckExceptionHandle(ex)`. Then the existing result block reports the failure through its usual path. The same approach is being used for `AppointmentStatusViewModel.IntResult` in the adapter. Showing an alert straight from the catch would duplicate the dialog logic and could also fire the result block's own alert.

I still need to check that each result block treats this result as a failure. Presumably it checks a success flag or data that a fresh `ResultHelper` leaves at its default. If a block reads `IntResult.Message` without a null check, it no longer fails here. The five catch sites get identical handling. A test should force the view model call to throw and check that the alert shows the handler's message and that the overlay is hidden.